The statement-builder tests for `#{include ...}` only check the failure case: an include missing an argument must throw. Nothing confirms that an include with all its arguments expands correctly. A broken substitution, or swapped argument positions, could go unnoticed. I want the success path pinned down as well.

The test XML defines `part` as `SELECT #<argument2># FROM #<argument1># t`. The `include` statement pulls it in twice: once as `part : fruit : name`, and once as `part : tree` with too few arguments. `IncludesNeedTheirArgumentsAndVariablesMayNotChange` builds `include` and expects an `ArgumentException` containing "missing argument". Because the whole statement throws, the well-formed first include is never seen expanding. I can't reuse `include` for a positive check without losing that failure check. So I'll add a separate statement, `included`, holding only `#{include part : fruit : name}`.

The expected result is `SELECT name FROM fruit t`. That follows from argument1 being the first value after the statement name and argument2 the second. Asserting this exact string therefore also fixes the positional order, which a looser check like `Contains("fruit")` would miss. I'll compare after `Trim()`, since the builder probably leaves surrounding whitespace from the XML or the include expansion, and that isn't what this test is about. I'll put the positive assertion before the throwing cases in the same test, so a success and a failure of the same include template sit side by side.